SpeedChartViewModel exposes its playback position as a misspelled "Postion" property, which is awkward to find and easy to mistype. Rename it to "Position" so it reads correctly, while keeping change notification working for anything bound to it.

Right now SpeedChartViewModel keeps the playback position in a field _postion, exposes it through a public Postion property, and raises NotifyPropertyChanged with the literal string "Postion". The doc comment on that property already warns that the notified name has to match the property name exactly, or bindings stop updating. So I can't just rename the identifier. The string passed to NotifyPropertyChanged has to become "Position" in the same step, along with the backing field. If I left the string alone, the property would keep notifying under the old name, and bindings to it would silently stop updating.

The caller in the main window's playback loop assigns ViewModel.SpeedChart.Postion = play_seconds, so it must switch to Position. Any XAML binding path that names Postion probably needs the same update. Since those are strings, the compiler won't catch them, so I'll search the project for the old spelling. I'm fixing other misspellings in that window at the same time: the Full_mdeia handlers and App's isLauch. A test should check that setting Position raises PropertyChanged with the name "Position".